Several Nng remote helper methods store a result in a local variable only to return it on the next line. This adds noise without any purpose. The helpers should return their results directly, and callers should see exactly the same behaviour as before.

In the remote command execute method, the code calls NngClient.Entity.ReqSendAndyRecv with MethodName.NngRemoteCommandExecute. It stores the result of GetNngModel<NngRemoteResponse>() in a variable called data and then returns data. SetRS232Infomation works the same way: it keeps the IsOK of the reply in ok and returns that. Neither local is used for anything else, so each one can become a direct return. This matches a similar cleanup of redundant temporaries in the Paros745 command handlers.

I am keeping the surrounding try/catch in the first method as it is. Returning from inside the try still runs GetNngModel within the protected block, so any exception is caught exactly as before. SetRS232Infomation has no catch, so exceptions still reach the caller. The order of evaluation and the returned values do not change. Existing tests of these methods should pass unchanged; if any are missing, a test should check that the response and the IsOK flag come back the same as now.